The ribbon command handlers decide whether commands are enabled from the licensed state, but each place reads that state through a different object: LicenseHelper.Instance here, and LicenseStatus.Instance, AppLicenseManager.Instance or InstanceManager.Instance in neighbouring ribbon and control code. The dependency property they all read is declared on LicenseManagerSingleton. This mix makes it unclear which object is authoritative and easy for one command to disagree with another. All commands should read the licensed state from the one owner of that property, so that enablement stays consistent across the UI and the stray accessors can be retired.

In this file, CheckAssignIsPermitted, commandMoveUp_CanExecute, commandMoveDown_CanExecute, commandNewFolder_CanExecute and commandSelectAllAssignBinsInFolder_CanExecute all call LicenseHelper.Instance.GetValue(LicenseManagerSingleton.IsLicensedProperty) and cast the result to bool. Each then combines it with a project check: a null Project disables the command, and the select-all handler also requires Project.HasAssignVolumeBins and a parameter that is an AssignVolumeBinFolder. The property key already belongs to LicenseManagerSingleton, yet the object it is read from is a different name. It is unclear whether LicenseHelper is an alias, a wrapper, or a separate object with its own value. If it is a separate DependencyObject, reading LicenseManagerSingleton's property from it could return a default rather than the real state.

I could keep LicenseHelper and point it at the singleton internally. But the other ribbon files and the controls code each use a different name for the same lookup, and that suggests the clean fix is to stop going through intermediaries. I will read from LicenseManagerSingleton.Instance directly, the same object that declares IsLicensedProperty. The change is mechanical. Only the receiver of GetValue changes, and the boolean logic and Project conditions around it stay as they are. The same rewrite goes into the sibling ribbon files and the controls file, which use LicenseStatus, AppLicenseManager and InstanceManager.

Once no callers remain, LicenseHelper and the other accessors can probably be removed, but I still need to search the solution for other references, including XAML bindings, before deleting anything. I also need to confirm that LicenseManagerSingleton.Instance is reachable from this namespace, and that its value is set before the command system first queries CanExecute. The cast to bool assumes GetValue returns a boxed bool, not null, which depends on how the property's default value is declared.

A test should pin down that each of these handlers reports CanExecute false when the singleton's IsLicensedProperty is false, whatever the Project state is. When it is true, the result should follow the existing Project conditions. In particular, commandSelectAllAssignBinsInFolder_CanExecute should still require both HasAssignVolumeBins and an AssignVolumeBinFolder parameter.